This view model does not build cleanly against the Infusion libraries. Some of its using directives probably name namespaces that are not available to it, and its exception check does not reliably find GlobalException. It should compile, with its error handling behaving exactly as before.

The file imports Infusion.CommonUtilities.Constants, Infusion.DataObjects.Collections and Infusion.DataObjects.Clinical. Nothing in the parts I am touching seems to need them, and they probably do not resolve in this project, so I will drop them. The sibling view models are also settling on Infusion.CommonUtilities and Infusion.DataObjects, and their stray imports are being trimmed too. I still need to check that the rest of this file uses no type from the removed namespaces.

The catch block passes typeof(Exceptions.GlobalException) to ExceptionHelper.CheckExceptionType. Inside namespace Infusion.ViewModels, C# looks for Exceptions in the enclosing namespaces. A using directive does not bring in nested namespaces, so that lookup probably fails. I could add a using for Infusion.CommonUtilities.Exceptions. However, a bare Exceptions prefix would remain fragile, so I will qualify it as CommonUtilities.Exceptions.GlobalException, which resolves through the enclosing Infusion namespace. The handling itself stays the same: it checks the exception type, logs with EventCategory.Unexpected, and shows "OKCommand Error:" plus the message. A test should confirm the project builds and that a GlobalException raised in OKCommand still takes that path.